In the step grid's checkbox click handler, the variable holding the checkbox's previous state is named as if it were a string, though it holds a bool. This misleads readers. Related code has similarly misleading names. The names should match what they hold, with no change in behaviour.

The content-click handler for the step grid reads the current row's cell value before the edit is committed. It compares that value with mColStepRun.TrueValue and stores the result in sOldValue. It then compares this against bValue, which comes from IsChecked, and calls EnableButtons only when the two differ. The code elsewhere uses an s prefix for strings, as in the sFile parameter. That makes sOldValue read like text, even though bValue right beside it shows that bools take b. Renaming the variable to bOldValue makes the pair read consistently. It touches only the declaration and the one comparison in this handler.

I am keeping this a pure rename. I am not changing how the old value is computed or when EnableButtons runs, so the handler behaves the same. The same kind of cleanup is probably worth doing in the neighbouring names: the XML reader in ConfigReader, the tree nodes named for languages or timezones that actually hold projects and configs, and the import XDocument that is named as if it held the existing rules. Each of those is a local rename too. A test, if anyone writes one, should only confirm that EnableButtons still fires on a real checkbox state change and not on a click that leaves the state the same.